When TaskPanel refreshes today's fresh tasks before its rows exist, ResetTask throws a null reference because mItems has not been built yet. The refresh should still reset the tasks through the task manager. Rows should update only when they exist, and the following ResetPage should show the new tasks.

ResetTask walks the task indexes. For each slot the manager flags as fresh, it logs, calls mTaskMgr.ResetTask(3, id, curLevel, i) and then calls mItems[i].SetData(...). The documented contract says mItems must already hold one row per index, which only ResetPage provides. When ResetTask runs first, mItems is probably still null, so the row call throws. Worse, it throws after the manager has reset only the first flagged slot, so any later flagged slots in the loop are skipped. The manager-side reset is the part that matters. ResetPage builds rows from the manager's state afterwards, so it should show the fresh tasks without help.

I use a null-conditional on mItems rather than reordering the calls or returning early. An early return would also skip the manager resets. Reordering is more invasive, and the callers probably still need a look. The guard covers only a null list, not a list shorter than the index count. I also reword the summary to describe both paths. A test should call ResetTask before ResetPage and check that there is no exception, that every flagged slot is reset in the manager, and that ResetPage then shows those tasks.